The soldier pool size and the map's vertical extent are written as bare literals in loops across the codebase. Soldier loops hard-code five, and height loops hard-code four. The zombie stimulus scan reads only the first five noise slots. Changing the pool size or map height therefore means hunting down every copy, and a missed one silently skips entries or overruns arrays. Every loop should follow the real sizes.

Right now new_soldiers, add_soldier and level_reset each loop over soldiers with a literal 5. The doc comments even say the pool is "fixed at five entries, matching the loops", so the coupling is explicit. The room-carving loop clears map cells for k from 1 to below 4, and a rendering loop walks y from 0 to below 4. The drawing code, the minimap marking code and the zombie targeting code all repeat the same 5. If anyone resizes soldiers or the map's y dimension, these loops drift out of sync. I'll use the existing soldier_length and max_y names everywhere instead. For the stimuli scan I'll use stimuli.Length directly, because it indexes that array and stimuli_range in step.

I'm not rewriting these as foreach over the arrays. The loops index parallel structures and sometimes start at 1, as the carving loop does to keep the floor layer. soldier_length and max_y presumably equal today's literals, but I still need to confirm that, and confirm stimuli_range is at least as long as stimuli. The doc comments should drop "five". A test should fill the pool, check that one more add_soldier is a no-op, and check that level_reset turns every slot off.